A skill whose level is below 0 (a saved level of -1 means "none") breaks the skill buttons. Drawing the button's icon, or refreshing its move counter after a swap, throws, so the locked button does not show properly and the level does not play on cleanly. Skill buttons also keep listening after they are torn down, and a button that is updated again hears the same skill events twice. The wanted outcome: a below-zero skill shows as locked, swaps still count as moves, no exception appears, and each live button reacts exactly once to each skill event.

Today the icon code picks a level entry with `Model.Level <= 0 ? Model.Level : Model.Level - 1`. That is right for 0 and for positive levels, but for -1 it indexes `Levels[-1]`. The move-counter handler, `ChangeMovie`, is worse: it uses `skill.Level != 0 ? skill.Level - 1 : skill.Level`, so -1 becomes `Levels[-2]`. The comment above the icon lookup already says Level 0 reads the first entry. What is missing is that anything at or below zero should read it too. Both sites should clamp to 0 for any level not above zero: `<= 0 ? 0` in the icon path and `> 0 ? ... : 0` in `ChangeMovie`. I also want to reword the comment so it names -1.

I could write a small helper that returns the entry index and call it from every site. The move-limit code in `Skills` uses the same inline ternary in several places, though, and it is getting the same `<= 0 ? 0` clamp. Keeping the inline form in this class makes the two files read alike and keeps the change small. A helper can come later if more sites appear.

The second problem is event lifetime. When the screen is `DOWN_VIEWER`, the update path subscribes `OnCkillCharging`, `OnSkillCharged`, `OnSkillAction` and `ActivateSkill` to the model's `OnCharging`, `OnChargingComplete`, `OnAction` and `OnExecute`. It never removes them first, so updating the same button twice doubles every callback. In C#, removing a handler that was never added does nothing. So I can drop all four right before adding them, and a repeat update leaves exactly one subscription.

The teardown method (the one that clears `OnClickSkill` and `OnPoweredComplete` and then nulls `Model`) only stops outside listeners from hearing this button. It does nothing about the reverse direction. I will remove the four model handlers while `Model` is still non-null, before it is cleared. I will also remove this button's handlers from the shared `Skills` events on `GameGlobals`: `ParticleOn`, `ParticleOff`, `UpdateSkill`, `ChangeMovie`, `ChangeGameStep`, `ChangeIcon`, `ActivateBooster`, `ClrarActiveBooster`, `PlayUnlockSkillEffect`, `ErrorEffect`, `ShowMagicWandEffect`, `ShowFadeEffect` and `Diactivate`. I still need to check where each is subscribed in this class, so the removal list matches the add list exactly. A handler left out would keep calling into a destroyed button. I should also check that the `GameGlobals` singleton is still reachable whenever teardown runs, for example during scene unload.

Some odd names, `OnCkillCharging`, `ClrarActiveBooster` and `Diactivate`, are existing identifiers. I will use them exactly as they are rather than rename anything here.

A test should load the bomb with level -1 and check three things. The button tree shows the `Locker` under the skill button. A swap still counts, so the moves value drops to the expected number. The output contains no "Exception". Alongside the other fixes, the same test can cover two more cases: a non-skill prefab dropped into the skills folder, and a fairy page with no name text. For the event side, it is worth checking that a button updated twice fires its charge or action handler once, and that a destroyed button no longer reacts to a shared `Skills` event.